The configuration page's code is hard to follow, and this slows review of the router-clearing and import/export paths. The two loops that clear router bits hard-code the count of router words as a bare 16 and declare a string that is never used. The exported and imported byte data goes by the unclear name salve_his. The file-open dialog is named as if it were a save dialog, and strings are converted to strings again for no reason. I want this tidied so the code says what it does, with no change to behaviour or to the files it reads and writes.

Two handlers on this page clear a router bit when a device is edited. One is driven by the combo box and starts id at 0. The other is driven by the text box and starts id at 1. Both walk `for (int index = 0; index < 16; index++)`, and both declare `string canid_s = ""`, which nothing reads. The comments say the 16 router words cover 32 devices, two per word. A bare 16 in two places hides that meaning and invites the two loops to drift apart. I want both bounds to come from one shared project constant, UtilParam.ALL_DEVICE_SIZE. The dead `canid_s` declarations can go.

The risk is all in that bound. The constant's name says "device", and the comment talks about 32 devices. If ALL_DEVICE_SIZE holds 32 and not 16, the loops run twice as far. Then they could index past the 16 router words or match slots that the id arithmetic never meant to reach. Before I switch, I need to check its value and what else uses it, and confirm that it counts the router words the loop walks. If it doesn't, I should use a different constant rather than quietly change how many iterations run. Only if the value is 16 does this stay a pure rename of the bound.

The export path serializes `aPP.app_conf` and turns the bytes into hex with `Util.ByteToHexStr`. It then writes that text with `sw.Write` when the file is new, or `sw.WriteLine` when it already exists. The text lives in a variable called `salve_his`. The import path uses the same name for a different thing: the current configuration's bytes, serialized only to learn the expected length. One name for a hex string in one method and a byte array in another is confusing. I'll call the exported text `config_hex` and the length reference `current_bytes`. The write calls stay the same, so the file format and the trailing newline on overwrite do not change.

In the import method, an `OpenFileDialog` is stored in a variable named `saveFileDialog`. I'll rename it `openFileDialog`. The Multiselect, Title and Filter settings and the ShowDialog check stay as they are. The read loop does `temp_txt += line.ToString()`, but `line` is already a string, so appending `line` directly is equivalent. A null `line` never reaches that point, because the while condition stops first. The length check, `current_bytes.Length != temp_txt.Length / 2`, keeps its integer division. A trailing odd character is still tolerated, as the comment there describes. The two-character split and the first-byte parse with `Util.StrToHexByte` also stay the same.

The same kind of cleanup fits elsewhere in the project. In the main form, `curTag` actually holds a page Name. `serialNumber` holds the settings text. `Process.GetCurrentProcess().Kill()` can drop its temporary. In the model parsing, `s_tt` and `ch_s_tt` can become a single char array. A settings reader also calls `line.ToString()` for no reason. I'll keep each of those to renames and redundant conversions too, so that none of them changes logic.

For tests, I want an export-then-import round trip. Export a configuration, import the file, and check that `set_byte` matches the original bytes. It should pass for a fresh file and for an overwritten file that ends with a newline. An import file of the wrong length should still show "异常，长度不一致!". For the router loops, I want a test that edits device index 4 on channel 1 through the combo box. It should clear bit 6 of router[2] and leave the other words untouched. The same setup through the text box should clear bit 5 plus channel of router[2]. Together these show the new bound kept the iteration range.